The WFM connector's token refresh and tenant lookup can only be tested with fakes, because the sign-in and connections calls always go to fixed production addresses. Those steps should be testable end to end against the local API replacement. The test harness should use a tenant that exists in that replacement's data, not a placeholder.

The test harness `ConnectorRun` builds an engine whose `WFMTenantId` is the literal "tenant". That was harmless while every test used a fake auth object. Now the auth client can read `Custom_WFMAuthUrl` and `Custom_WFMConnectionsUrl` from the server settings and fall back to the fixed addresses when they are blank. With that, a connector test can run the refresh and tenant lookup against the API replacement. The default tenant should then match the WORKFLOWMAX tenant in that replacement's data file, so calls that send the tenant id line up with what the replacement serves. I'm exposing it as `ConnectorRun.TENANT` so tests can refer to it.

The old unit tests for refresh and tenant lookup go away. An end-to-end test replaces them. It starts with an expired token and a blank tenant, points both custom URLs at the replacement, and clears `Server.Settings` afterwards. It checks three things: the access token becomes `ConnectorRun.TOKEN`, the refresh token rotates, and the expiry falls within 1780–1800 seconds of now.